When an offer dialog closes, either by watching the rewarded video or by declining, or when a new offer opens, an automatic cancel from earlier can still fire later. It then reverses the dialog and runs the cancel handler of whatever offer is current, for example disqualifying a player who already earned extra tries. A pending auto-cancel should never outlive the offer it was meant for.

Right now, showing an offer sets `curOffer` and fills in the icon and text. `CencelOffer` and `Reward` each turn off `iconAnim`, call `PlayReverse` on `offerDlgTween`, and invoke the current offer's `OnCencelOffer` or `OnWatchedRewardedVideo`. A delayed call to `CencelOffer` by name is probably scheduled somewhere as a timeout, but nothing clears it. So after a reward, or after a new offer opens, the old timer can still run. It would reverse the dialog a second time and fire the cancel event against the wrong `curOffer`. In basketball, that could undo the five bonus tries and mark the player disqualified.

My fix is to call `CancelInvoke("CencelOffer")` at the start of all three entry points. In the show method I put it before `curOffer` is replaced. Calling it inside `CencelOffer` also stops a double fire when the user clicks cancel and a timer is still pending. When the timer itself is the caller, the extra call does nothing harmful. I'm keeping the string-based name so it matches however the invoke is scheduled, and I still need to check that spot. A test should take the reward, wait past the timeout, and assert that the tries stay granted and no failure panel appears.